The Tapas street kitchen (city 13) is covered only by the generic smoke test, which loads level 1 and checks that plates are laid out and that a customer orders. Nothing checks that the level can actually be played to its end. We want a test that plays Tapas level 1 through: the fried calamari plate with marinated olives is built and served, the cucumber fresca is poured and served, each bill's coin is collected, and the level finishes won with stars. That would catch breakage in its cooking, plating, serving or result flow.

The existing theory KitchenWithoutTouchCode_Level1_LoadsAndTheFirstCustomerOrders runs for cities 12, 13 and 14. It only asserts that slab 0 is active after StartGameplay and that some customer gets more children than CustomerHandler.customerDefaultChildCount, meaning an order bubble. For Tapas that is a weaker form of what a full playthrough already proves. Once city 13 has its own end-to-end test, I drop the inline data for 13 so it isn't covered twice, and 12 and 14 stay on the smoke check.

The new fact goes through Play.ToLevel1(DataFolder, 13) and then works through TapasKitchenManager.instance. The recipe runs twice. I tap "CalamariChunk_0", wait for a "CalamariCooked" object, and tap "PlateChunk_0". Then I drag the calamari and "MarinatedOlive_0" onto "Plate1" with Boot.Command and require replies starting with "= ". The product on km.slab[0]'s first child has to be 630, and it gets served. After that I wait until cucumberFrescaManager.productDetails[0].ID is 643 and serve the fresca from colaTransform[0]. The names come from the scene and the manager's fields. I should still check that the cooked calamari object keeps the name "CalamariCooked" on the second round and that "Plate1" names the plate on slab 0 each time. Otherwise the second pass can fail for reasons that have nothing to do with gameplay.

Serving is identical for both products, so I put it in a local function. It waits for Play.Ordering(product) to return a customer, records GameManager.coinsCollected, and drags the item onto that customer. Then it waits for an active entry in CustomerSpawnHandler.instance.coinObj and taps it with a zero-length drag. Last, it asserts the coin count went up. That makes each bill's payment an explicit check rather than something inferred from the result. The timeouts are generous, 40s for a customer and 20s for cooking or pouring, because customer arrival is paced by the game.

At the end I wait for Play.Screen() to reach StateID.LevelResultState and assert that Global.starsAchievedPerLevel[GameManager.levelNumber] is above zero. That pins down the win, not just that the level ended. A failure message names the step that stalled, for example which product's customer never arrived or that a bill's coin never showed up.